On every platform, the push notification token we register for the logged-in player is really the device's unique identifier. No push service ever issued it, so notifications sent to it cannot reach anyone. The player should be registered with the real token that iOS's push service gives the device. Without that, push notifications do not work at all.

Today RegisterPushNotifications checks only that BackendPlayer.Instance exists. It then hands SystemInfo.deviceUniqueIdentifier to RegisterPushNotificationToken. That value is a device id, not an APNs token, so the stored PushToken is useless. On iOS, Unity's NotificationServices asks for permission and later fills deviceToken as a byte array, or sets registrationError instead. That happens asynchronously, so I'll register for Alert, Badge and Sound, then poll each frame in a coroutine until one of the two appears. I'll keep the whole path gated on RuntimePlatform.IPhonePlayer. On Android the token would come from a push plugin the game doesn't have, and sending a fake value there is worse than sending nothing.

The token has to be sent as uppercase hex with no separators: BitConverter.ToString with the dashes stripped. If registration fails, nothing gets registered. I'll recheck BackendPlayer.Instance after the wait, because the player may have logged out in the meantime. The login test should set NotificationServices.deviceToken to a few bytes, say A1 0B 3C, and then assert that the account's PushToken is "A10B3C".